Machine kinds, screen modes, layouts and display profiles carry names tied to particular hardware and resolutions, and these names show up in code, comments and the startup defaults. Rename them to neutral names throughout. A fresh start or an unreadable saved setting must still open the splash screen on a sensible machine, mode and layout.

At startup, App reads the last machine and layout as strings through Enum.TryParse. It reads the last mode as a number and checks it with Enum.IsDefined. When a value cannot be used, it falls back to MachineKind.Paintbox, ScreenMode.Mode640x400x16 and ScreenLayout.Row. Once the enums are renamed, those fallbacks have to name the new members: MachineKind.Classic, ScreenMode.Mode0 and ScreenLayout.Standard. The comment about the mode fallback also needs rewording. The default machine now becomes Classic, the same kind the BASIC dialog and the 27-ink import limit test for in place of S1800. Whether that is a plain rename of Paintbox or a real change of default probably deserves a look.

Because machine and layout are stored by name, any saved value under an old name will no longer parse. It quietly drops to the new defaults. That is acceptable, but it should be known. The mode is stored as a number, so I need to keep the numeric values of ScreenMode stable, or saved modes will shift. The other references elsewhere, such as DisplayProfile.AsShown becoming Reference, change as part of the same sweep. A test should show that missing or unparsable settings produce Classic, Mode0 and Standard, and that an undefined stored mode number falls back to Mode0.